Section and object icons in the ticket template grid do not load. The generated URLs pass the icon id under names the Icon actions do not bind, sectionId and iconId. Both links should carry the id so the icons show again.

Two places in this ticket-template model build icon URLs with UrlHelper.DefaultAction. One is the LibraryIconId value, once it parses to an int, pointing at Section/Icon. The other is the iconPath entry, added when rowData["Objects"] is not null, pointing at Object/Icon. The first sends the id as sectionId and the second as iconId. The same pattern turns up in other grids, which use iconId or intObjectTypeId, so the Icon actions probably take a parameter named id. The misnamed value then goes out as an unbound query string and the action gets no id. I rename the route value to id and keep cacheTime as it is. Renaming the action parameter instead would break callers that already pass id.

The object icon id is a nullable int taken from lintIconId and can be null. I leave that case as it is. I still need to check that the Object and Section Icon actions really declare id, and that their route templates put it in the path. A test should build both URLs for a sample row and check that the id shows up where the action binds it, and that cacheTime is still there.